Across the app, bundled tools such as mkvpropedit, ffmpeg, ffplay, ffprobe, sox, mkvmerge and the updater are launched with their path wrapped in literal double quotes. The process-start API treats the file name as a single path, not as a command line, so the extra quotes are wrong. They can cause launches to fail or behave inconsistently. Every helper executable in the application folder should start reliably no matter what the folder path looks like.

In frmRenameMusicVideos, the chapter-removal branches call RunExeBGAndGetOutput with Chr(34) & Path.Combine(AppContext.BaseDirectory, "mkvpropedit.exe") & Chr(34) as the executable. ProcessFileForDefaultStreamChange builds sMKVPropEditCmdLine the same way. That value is probably passed on as ProcessStartInfo.FileName, which .NET treats as a path and quotes itself when needed. Wrapping it in literal quotes therefore adds nothing. The quoted file name can also make launches fail or behave inconsistently. Comments elsewhere say the quoting exists "so paths with spaces work", but that concern belongs to the arguments, not the file name. The fix is to pass the bare Path.Combine result. The argument strings still quote file.FullName, so they stay as they are: arguments really are a command line.

The same pattern shows up across the code base: ffplay in modChannelPlayer and clsFfplayPlayer, ffmpeg and ffmpeg.4.4 in several forms and classes, ffprobe in clsChapterHelper, sox, mkvmerge, MMHUpdate in frmLauncher, and the generic RunExe and pExeName launchers. I want them all handled the same way so no caller is left with a quoted executable. Code that uses UseShellExecute = True, as clsConvertToHEVC does, still needs a look, but an unquoted path should be fine there too. I should also check whether RunExeBGAndGetOutput or similar helpers concatenate the exe into a larger string anywhere, since that form would need quotes. A good test installs the app under a folder whose name contains spaces and confirms that removing mkvpropedit chapters and changing the default stream both work.